Several local variables and one backing field in the menu code have meaningless names: `bg`, `bg2`, `op`, `ab` and `returnMenu2`. Anyone reading the menu drawing, the title-safe adjustment input handling or the pause-menu setup has to trace each one to learn what it holds. I want these renamed so each name says what it is: the name and text background textures, the flag that ends title-safe editing, the game-has-begun backing field, and the mission-menu return prompt. Behaviour must not change at all. Drawing, input handling and menu wiring should act exactly as they do now.

The code works, but a handful of identifiers hide their purpose. In the draw path, when `dontDrawTextBG` is false, two textures are loaded from the content manager. One is "Images/menus/menu_namebg" and is stored in `bg`. It is drawn centred in the space right of `BacktextRectangle`, and its height also positions the "Null\nDivide" string. The other is "Images/menus/menu_textbg" and is stored in `bg2`. It is drawn centred on `ScreenRectangle`. Since `bg` and `bg2` differ only by a digit, it is easy to mix up which one is the name plate. I'll call them `nameBackground` and `textBackground`, matching the asset names.

In the title-safe ratio editor, `op` is set when A is pressed, or when B is pressed after `titleSafeRatio` has been reset to `oldTitleSafeRatio`. When it is true, `hasControl` and `handler.changingDisplay` are both cleared. The comment above the block already says that both buttons "release control of the screen", so `releaseControl` fits the comment and the effect. I'll keep the `== true` comparison as it is. This is purely a rename, and changing the condition's form isn't needed.

The static field `ab` is only the backing store for the public `GameHasBegun` property. Renaming it to `gameHasBegun` follows the usual field/property pairing. Because it is private, the property's public name is untouched, so any code outside the class that reads or writes `MenuHandler.GameHasBegun` is unaffected. I should still search the whole class for other direct uses of `ab`, because any missed reference would stop the build. The same check applies to the other renames, but those are locals, so their reach is limited to their own method bodies.

In the menu construction, `returnMenu2` is the confirmation prompt for returning to the mission menu. It holds a `ReturnToLevelMenuOption` and a `BackOption`, and the pause menu's "Mission Menu" entry loads it. `returnMenu` is its main-menu sibling. `missionReturnMenu` separates the two clearly. Every place it appears needs updating: its construction, both `AddOption` calls that pass it as the parent, and the `LoadMenuOption` that targets it.

I considered pulling the repeated centre-point expression in the draw code into a local while I'm there. That would go beyond a naming cleanup, though, and makes the change harder to check. For the same reason I'm leaving the texture loads inside the draw call rather than caching them. Each rename is local to one method or one class member, so no other file should need edits. Still, a project-wide search for the old names is a cheap way to confirm that.

Nothing here changes behaviour, so a successful compile is the main check. Beyond that, a test or a quick manual pass should confirm four things. With `dontDrawTextBG` false, the name plate and text background still draw where they did before. In the title-safe editor, A keeps the new ratio and B restores the old one, and both give back control. `GameHasBegun` still round-trips its value. The pause menu's "Mission Menu" entry still opens the prompt with the return and back options.